The main window has several rough edges, most of them visible under Mono. Zooming the track view with the mouse wheel leaves the zoom bar showing the old zoom. While recording, the track view looks the same as in normal editing. A project file (.zmm) dropped on the window, its menu or its tool strips does nothing; only the track view opens it. Editors that refresh the form to repaint every view leave the nested views stale on Mono. All of these should behave as users expect, so that the window stays consistent with its state.

The handler that keeps the companion controls in step with the track view's scroll and zoom sets the time slider's ScrolledOffset and UnitSize and the heading's TrackStart. It never touches zomBar. When the track view's MeasureSize changes through the mouse wheel, the time slider follows but the zoom bar keeps its old value. I will set zomBar.Value from trkView.MeasureSize in the same place. I guard it with an inequality check, as the ScrolledOffset and TrackStart lines do, so that the zoom bar's own change handler does not feed back into the view. One thing still needs a look: whether MeasureSize can leave the zoom bar's Minimum/Maximum range, since assigning an out-of-range Value would throw.

Recording mode is announced only to playControls.RecordMode. The track view has a SpecialMode with a Recording value, so I set it when recording starts. I reset it to None on the same path that clears RecordMode, which is when no track is given or UIEvents.IsRecording is false. Removing one track while others are still recording therefore leaves the mode in place, which matches how RecordMode already behaves.

Dropping a project works on the track view, but the form itself, mnuMain and the tool strips (tlsMain, tlsTrack, tlsPart, tlsAudio) ignore it. I add one shared DragEnter and one shared DragDrop handler for all of them. A small helper accepts exactly one file whose name ends in ".zmm", ignoring case, and returns its path or Nothing. DragEnter uses it to show Copy or None, and DragDrop hands the path to AskOpen, so the usual save-before-open prompt still applies. A drop of several files is rejected rather than opening just the first. These controls probably need AllowDrop enabled where they are set up, and the designer should be checked for that.

Editors call Refresh on the form expecting every view to repaint. Mono's Refresh only repaints the form's direct children, and the views sit deeper inside the tool strip container. I will override Refresh, call the base, and then Invalidate trkHeading, trkView, timSlider, rollEditor, drumEditor and audEditor.audEdit explicitly. I chose Invalidate over Refresh on each view so repaints coalesce instead of running synchronously several times. Invalidating extra views on Windows is harmless. The alternative of changing every editor's call site would spread the Mono workaround everywhere.

Tests should pin down the following. Wheel zoom moves the zoom bar to MeasureSize. Starting recording sets the track view to Recording, and stopping returns it to None. A single .zmm drop on a tool strip leads to AskOpen, while two files or another extension give DragDropEffects.None. After the form's Refresh, a nested view such as trkView is invalidated.